Rotating or mirroring all pages from the thumbnail strip only changes the small thumbnails. The page images themselves stay as they were, so a page opened large, or an exported page, does not match what the user sees in the strip. Turning or mirroring all pages should carry through to the real page images, in the same direction as the thumbnails. Also, a document taken with the camera should keep track of its picture file.

Today `RotateAllThumbnails` and `FlipAllThumbnails` pass a WPF transform to `TransformThumbnails`. For each page whose `Thumbnail` is a `BitmapSource`, that method wraps the thumbnail in a `TransformedBitmap`. Nothing touches the page's own bitmap, so the edit exists only in the strip. A document from `AddDocument` with `FileSource.Camera` also has no record of which file holds the photo.

I don't want to rotate every full-size page bitmap right away. That is heavy work, and a page's data may not even be loaded yet. So I'll record the edit on each page's `ImageActionHistory` as a `Func<Bitmap, Bitmap>`, and it gets applied when the page is shown large. `TransformThumbnails` therefore takes the edit along with the transform. The edit is recorded for every thumbnail, including ones whose image is not a `BitmapSource` yet. That way no page misses an edit just because its thumbnail hasn't loaded. The vertical flip becomes a 180° turn plus a horizontal mirror, which is equivalent. The horizontal flip is a 0° turn plus a mirror. Rotation passes `angle` straight to `RotateFlipImage`, while the thumbnail uses `-angle`. I probably need to check that helper's sign convention so both end up counter-clockwise. I also need to confirm that whoever applies the history calls `Clear` afterwards, so edits aren't applied twice. I'll add a `Photo` property and set it when a document comes from the camera.

Tests should check three things. After one rotate-all, each page's action count is 1. Applying the history to a known asymmetric bitmap gives the same orientation as the thumbnail for 90°, for a vertical flip and for a horizontal flip. A camera document gets its file name stored, and other sources leave it null.